The tolerance-setting form for SolidWorks parts has two gaps. First, if the user closes the part document while the form is open, the form stays up and keeps referring to a document that no longer exists; it should close together with the part. Second, when a dimension causes a rebuild error during the tolerance run, the user has no quick way to find it. They should be able to select the offending dimension in the model directly from the form.

The form holds swApp, swModel and swPart, plus the working lists Buck, DisDimList and DisDimList_BuckUp. I'm giving it an explicit constructor that takes the SldWorks instance, reads the active document and casts it to PartDoc, then subscribes to swPart.DestroyNotify so the form can close itself when the part goes away. The handler swPart_DestroyNotify probably still needs writing or checking elsewhere in the file. Every subscription needs a matching release, so in FormClosed I unsubscribe and close PropertyPage when it isn't null. Otherwise a closed form would keep receiving part events and could leave a property page orphaned. The designer file also has to hook up ToleranceSetForm_FormClosed, and callers have to pass swApp into the constructor. Both probably need a look. The constructor casts the active document straight to PartDoc, so the caller has to make sure a part is the active document.

For the rebuild error, Debug_Count seems to mark the dimension currently being processed in DisDimList. The new ChoiceDim_Click handler takes the dimension's FullName and selects it with SelectByID2 as "DIMENSION". If Debug_Count is at or past the end of the list, it returns early instead of throwing. The button also has to be added to the designer. A test should check that closing the part closes the form, and that the button selects the right dimension and does nothing when the index is out of range.